In ExcelFileAddInGateway, the local variable that builds the add-in's human-readable status message is called `state`, which sounds like a state value rather than a diagnostic text. The name should say what it holds, so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The variable `state` holds a message string, not a state value. It is a chained conditional. A non-empty `accessError` gives "读取 Excel 文件加载项状态失败：" plus the error. Otherwise `exists == false` gives "本地加载项文件不存在。". Further branches follow, and the comment says the checks run in this order: bitness mismatch, network location, then file present. The result is then passed as a constructor argument next to `architecture`, `compatible` and `accessError`. Because it is a message, `state` is easy to confuse with a status field. I'm renaming it to `diagnostic` and updating the one place it is passed.

This is a rename only. The order of the conditions and the message texts stay as they are. The registry reader is getting a similar cleanup: its `hive64`/`base64` locals become `baseKey`, because they open whatever `_view` is given and not only the 64-bit one. No new tests are needed. The existing tests that check which message wins in each case should still pass unchanged.